When a stage layer sets up its decorations, the two scrolling copies of each decoration end up parented to the original decoration object rather than to the layer. They should sit directly under the layer, so they move and scroll with the tripled sprite like the originals.

In the InitStageLayer loop over _decoObjects, each decoration gets two copies. They are placed one and two layerWidth steps to the right of the original, so decorations repeat while the tripled sprite scrolls. The copies come from GameUtil.SafeInstantiate(_decoObjects[i], true, _decoObjects[i]). The third argument is the parent, so each clone hangs under the very object it copies. That nests the copies in the wrong place in the hierarchy. Anything that changes or moves the original then also changes its copies, instead of the copies being siblings under the layer. I'll pass the layer's own gameObject as the parent. The world position is set explicitly after instantiation, so the x offsets stay the same.

A test should use a layer of width 12.8 with one child decoration at x 1.5. It should check that exactly two "Bush(Clone)" copies appear, at 14.3 and 27.1, and that each copy's parent is the layer's transform.